The world selector's swipe paging has no test covering it. A short swipe should leave the page where it is. A longer swipe should move one world page in the swipe direction and update the page-indicator dots. Swiping should never run past the first or last world. Without a test, a regression here would let players scroll off the ends or get stuck on a page.

Only a test changes here. Other tests in this class already cover the world selector, so I can build on them. I call WorldLayout and GoHome, go to WorldSelectorState, read its scroll field, and watch the localPosition of scroll.target. To drive gestures I add a small Swipe helper. It begins a touch at a fixed point, moves it half the distance for one frame, ends it at the full distance, and then waits 0.7 seconds so any snap animation has settled. A positive dx moves the finger left, which should advance to the next page.

The test should pin down several things. A 150-unit swipe stays below the threshold and leaves x at 0. A -300 swipe on the first page is clamped at 0. A 300 swipe lands on -698, which implies a page width of 698, and the second dot turns "On". Three more forward swipes should stop at -3 × 698, which shows clamping at the last page. That probably means four worlds in this layout, but I should check it against the layout. One backward swipe should return to -2 × 698. I compare positions to one decimal place so small float error from the animation does not fail the test.